The parser's company-listing code for the Google and Yellow Pages results is hard to read. Three places compute a value into a throwaway local and never use it: the "sxti" field in both Google parsers, and a second read of the title attribute in the Yellow Pages parser. Every regex split is also written with the full namespace path. This noise makes the parsing logic harder to follow and to change safely. I want the dead reads gone and the splits written plainly, with the parsed output exactly as it is today.

The two Google parsing loops split the full response on "icon_id:". Each chunk is checked for fields such as name, sxti and sxst. When a chunk contains sxti:", the code calls ParseValue, optionally HtmlDecodes the result and strips quotes, and stores it in a local called temp2. Nothing reads temp2 afterwards. The Yellow Pages loop does the same thing with title=". It fills company from the first title attribute, then right away parses that same attribute again into a temp2 that goes nowhere. Every Regex.Split in the file, including the two inside ParseValue, is written as System.Text.RegularExpressions.Regex.Split.

The dead blocks came from exploratory parsing that never got used. The long names are just verbosity. I'm deleting the three temp2 blocks and shortening the calls to Regex.Split. For the short name to compile, the file needs a using directive for System.Text.RegularExpressions. I'll confirm it's at the top of the file, or add it, since the same short form is already used in the query code elsewhere.

Before I delete the temp2 blocks, I have to be sure they have no side effects that could change behaviour, above all an exception the surrounding try would catch. Each one is guarded by Contains on its start marker. Neither sxti:" nor title=" contains regex metacharacters, so splitting on them gives at least two pieces, and arrTemp1[1] exists. The second split always returns at least one element, so arrTemp2[0] is safe. HtmlDecode and Replace do not throw on ordinary strings. So the calls being deleted could not throw for these markers, and removing them changes no output or control flow. The title case is even more plainly redundant, because it repeats the computation whose result already sits in company.

I considered assigning the sxti value to something useful, but nothing downstream has a slot for it, and inventing one would change output. That is outside this tidy-up. I'm also leaving ParseValue's behaviour alone. It still treats its start and stop markers as regex patterns, and it still rewrites "\x26" and "&amp;" before any caller decodes. Changing the form of the call does not change what it matches. The first chunk before "icon_id:" is still processed, and the name and phone test still decides whether it is kept, so nothing changes there either.

Verification is mostly compilation plus a check that the output is unchanged. A test should feed each of the three parsers a sample response containing sxti and title fields and assert that phList gets the same entries as before. That means the same company, address, phone and website values in the same order. It should also confirm that a chunk with sxti:" but no closing quote still parses without an exception.